Two parts of the deck battle need to work reliably and be covered by tests. First, when an enemy names a skill, the skill-name banner can appear while cards are still being dealt into the hand. Cards that land during the banner should wait and then be playable once it closes; it seems they can be left unplayable today. Second, when all of the player's units fall, the battle should carry on. Flicking up a card for a ranger who is not on the field should bring a fresh unit in. Both behaviours need tests so they stay fixed.

Today `SkillTextUi` shows the skill name like this: it sets `isPlayingAnim`, plays `SuperSkill_Anim`, and when the animation ends it hides the background, clears the flag and fires `finishEvent`. Nothing in that path touches the hand. `HandsUi` probably keeps dealing the moment a slot frees up, so a card can land while the banner is on screen. When the banner closes, nothing refreshes the hand's card navigation. My reading is that a card dealt in that window can be left in a state where a flick up does nothing.

The fix I want lives in `SkillTextUi`. When the banner starts, it calls `HandsUi.EnableDealCard(false, "skillText")`. When the banner ends, it calls `HandsUi.UpdateCardNavigation()` and then `HandsUi.EnableDealCard(true, "skillText")`. I prefer this over adding a skill-text check inside the deal loop or inside `BattleCardUi`'s input handlers. Holding the deal with a named reason lets it sit alongside any other reasons that already pause dealing. Refreshing navigation at close also repairs any card already in the hand, not just the next one dealt. I still need to check how `EnableDealCard` combines reasons, so that the "skillText" hold neither clears nor is cleared by another holder's reason.

The other behaviour is the fall of the whole field. `BattleManager.GetExtinction(Player)` turns true and `isExtinction` is raised while the fall is handled. After that, the sequence should still be `BATTLE` and the hand should stay usable. A card whose up action is `APPEARANCE`, for a ranger not already among the player's units, should bring a new unit in. That unit should have hp above zero and a visible gauge. Extinction should read false again and the card should leave the hand. The fallen unit's gauge should be hidden.

Edge cases shape both tests. The unit list from `GetBattleUnits` is a live list, so the test reads `units.Count` before and after the flick. It also has to filter out entry cards whose ranger is already on the field, because those would not add a unit. The fall depends on the enemies hitting an idle player, so it gets a long limit (300 seconds in the test). For the banner test, I flick the first sentai and then force the first enemy's `UseBattleSkill(3)` right away, so the deck's last deal overlaps the banner. While `IsPlayingAnim` is true, `HandsUi.EnableDeal` must be false. I then wait until the banner is gone, the hand holds `HAND_NUM` cards and `IsDrawingCard` is false.

Some related changes go along with this. `CanSentaiChange` and `CanSentaiCombo` stop excluding `TutorialStageId_1`, because the first tutorial will now teach both. The tutorial tests get their own flick-up helper and a test that fights stage 1 to its clear, playing the card the lesson names whenever it names one. I should check that the tutorial's own deal holds still interact correctly with the new "skillText" reason.

The banner test should pin down two things. First, a card dealt across the banner can be flicked afterwards and actually leaves `BattleCardManager.GetHands()`. Second, `BattleCardManager.Cost` drops, which proves the play went through rather than the card simply vanishing. The fall test should pin down that the battle sequence is `BATTLE` once the fall has been dealt with and again after the re-entry.